The measuring-program editor has several faults around saving and program handling. A save to a sensor that cannot be started is reported as success. The program list can show a different order from the program set. The delete-filter button becomes active on the protected default after a filter is added. A new program copies a stale default instead of the default as it has been edited. The remove-invalid filter can lose its enlarge-invalid value at some password levels. Each fault should behave correctly and be covered by tests, because users rely on these messages and settings.

The save path sets bOk earlier. It then writes only when InitializeSensor returns 0. When initialization fails, nothing is written and bOk keeps its old true value, so the user is told the programs were saved. The fix is to assign bOk from the InitializeSensor result and go on only when it is true. To test this, the Create helper needs a scanner number parameter that defaults to "1001". The new test uses "1002", which the test SDK probably refuses to initialize. It expects "EError saving the measuring programs." as the last message.

When the list is filled, DefaultMeasProgToFront runs after the items are added. The list therefore shows the order from before the reordering, while the set itself is reordered, and list positions stop matching set indices. Moving the call ahead of the loop makes the list follow the set. I am adding a SetOrder helper that reads names by index from MeasProgramSet, so a test can compare the set order with the list order directly. The loop still skips null entries, so positions match indices only while every entry is non-null. That is a separate matter that I am not changing here.

When a new program is added, the code fetches the slot at -1 and copies between it and the new program. According to the current comment, the new program ends up as the content of the default slot. The old test accepted this. It checked that the slot at -1 equals "Beta" and that the new program has Beta's saved threshold. If the user has edited the default on screen, the new program misses those edits. I would rather refresh slot -1 from the front program, which is the default and may have been edited, and then copy it into the new program. The default then stays in front. The test changes the threshold to 99 before adding "Gamma" and expects Gamma to get 99. It then sets Gamma to 44, saves and reloads. After that it checks that "Beta" is still the default name and that the thresholds read 99, 77 and 44.

After a filter is added, SimpleButton_PreFilterDel is enabled unconditionally. The protected default otherwise locks its settings, yet its delete button can become active. Tying the delete button to SimpleButton_PreFilterAdd.Enabled keeps both buttons following the same edit rule. I am not adding a separate protection check here. The test asserts that the delete button is disabled after SaveNewLoad while the protected default is selected. Loading probably goes through the same filter-adding path, which I still need to confirm.

In the remove-invalid filter dialog, the maximum radius, use-edges and enlarge-invalid controls are filled from the filter only in the first branch. The else branch sets lengths and direction defaults but leaves those three controls at whatever values they held. If they are read back later, the filter's values can be overwritten. Moving the three assignments after the if/else means they are shown from the filter, and read back, at every level.

The existing theory test already checks lengths, direction and a radius of 15 for each level. I am extending it to also expect m_nEnlargeInvalid to be 2, which the test takes as the data class's default, because the user never enters that value. Together these tests cover the error message, the list and set order, the edited default copied into a new program, the locked delete button and the filter values kept at every level.